Several screens that the back key should close (the bounty board, the mail box, the inventory) each spell out the same state graph inline: Inactive and Active, Back returning to Inactive, and global Activate and Deactivate. Keep that graph defined once so these screens cannot drift apart.

Right now, when I wire up BountiesUI I call Machine on the board's gameObject with a Graph literal. It has an "Inactive" state and an "Active" state that moves to Inactive on "Back", plus global transitions from "Activate" to Active and "Deactivate" to Inactive. MailBoxUI gets the identical literal through Machine, and InventoryUI gets it through Build. The only thing that differs between them is the name string. Three copies of one graph invite a typo in a state or event name, and that kind of typo would quietly break the back key on just one screen.

I'll add a small helper next to T that takes the name and returns that Fsm, and then call it from all three places. A generic Graph overload would be too broad, and a shared static Fsm instance would be wrong because each screen needs its own name. The resulting graphs must stay exactly the same. A test should check that each screen starts Inactive, that Activate opens it, and that both Back and Deactivate close it. While I'm in the area I'll fold the TeamOrderWindow panels' RectTransform and UIShowHide setup into ShowHide, and reword that helper's comment so it covers a screen's parts.